If the tea's effect wears off while the player stands in Muffet's web, the player's speed stays wrong even after leaving the web. It should return to the plain speed, 4.60, so an expiry inside the web does not leave a lasting slowdown or speedup.

Each frame, appliedSpeedFactor is built before anything is applied, and when the player is inWeb it is multiplied by the clamped WebSpeedMultiplier. The expiry branch then clears effectActive and calls RestoreModifiers. RestoreModifiers probably reads appliedSpeedFactor to undo what was put on the player's speed. In the web, that value already holds this frame's web factor, which has not been applied yet. So the restore undoes a slowdown that never happened. The code that applies the factor after this branch then applies the web factor on top, and the error stays once the player leaves the web.

The smallest fix is to set appliedSpeedFactor to 1 just around the RestoreModifiers call and put the web value back afterwards. The restore then leaves the web factor out, and the usual code below still applies it. I could instead move the web multiply below the expiry check, but other code probably depends on that order, so I will keep the change local to this branch. The test should drink several teas in the web so that one of them likely wears off there, then step out and check that the status shows speed 4.60.